Search filters on amount fail or give wrong results when the server runs under a culture that writes decimals with a comma, such as many European locales. An amount like 12.5 ends up in the generated search command as "12,5", which the database misreads or rejects. Amount filters should behave the same whatever the server culture is, in every search model that filters by amount.

Each search model builds its stored-procedure call as a string. For example, it appends text like ", @Amount_1 = " followed by valNull(Amount_1.ToString(), true) when the nullable amount has a value. That parameterless ToString follows the current thread culture. So on a comma-decimal server a fractional amount is written with a comma. In a comma-separated argument list, that comma probably splits the number into two tokens or breaks the call. I need the number written with a dot every time. The simplest fix is to format the amount with CultureInfo.InvariantCulture at each call site. That means adding the System.Globalization using to each model file. I am not changing valNull or moving these searches to real SQL parameters, because that would touch many more models than this fix calls for.

Every use sits inside a HasValue check, so the value is never null there. I still write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" so the expression types cleanly as a string. The same pattern is repeated across many search models, including ones that pass the amount as @Amount and @Amount2, and I have to cover all of them. Integer keys like CurrencyFK carry no decimal separator, so I leave them alone. A test should set CurrentCulture to a comma-decimal culture, build the search string with a fractional amount, and check that it contains the dot form, for example "12.5".